When the player's description of a game object lists its scripts, every script's field line comes first, and only then come all the material lines from every script, in one block. On an object with several scripts that each hold a material, such as a control's myMat, you cannot tell which material belongs to which script. Each script's materials should appear directly under that script's own line.

Right now the describe routine loops over g.GetComponents<MonoBehaviour>() twice. The first loop writes one line per script with its primitive, enum, string, Vector2 and Vector3 fields. The second loop goes over the same scripts again and writes a "material name: ..." line for every non-null Material field. Because of the two separate passes, the materials lose their link to the script that holds them. I'll merge the two passes into one braced loop body, so each script writes its field line and then its own material lines. I could instead put the script's type name into each material line, but that changes the line format that callers may match on. Grouping keeps every line's text exactly as it is and changes only the order. It also fetches the components once instead of twice. The renderer line stays before the scripts, and the Text and TextMesh lines stay after them.

Edge cases: a script with no Material field writes nothing extra, and null materials are still skipped by the existing filter. If two scripts share one material, it is printed under each of them, as it already is today. The comment moves inside the loop and now says "the script" rather than "a script". Tests that look for a substring in the output should still pass, since no line text changes. A useful test would pin down that a control's material line comes right after that control's script line, not after the other scripts' lines.